The noise closures in this file (norm, squared norm, the spiral, the fractal sums, ridged and hybrid multifractals, and domain warping) are very hard to read. Each step is hidden inside nested blocks that copy values into throwaway temporaries, and almost every float expression is wrapped in redundant float casts. That hides the actual maths and makes it easy to break the ordering comments when editing. Please simplify these bodies so each step reads as the formula it implements. Outputs and the order of sampling and scaling must stay exactly as they are.

The bodies currently express simple arithmetic through layers of scaffolding. NormFunction copies p into point, opens a block that copies point into v, computes Dot(v, v) into t, then assigns lengthSquared. The spiral closure repeats that same block. Every octave loop advances current by copying it into previous, multiplying by lacunarity into t, and writing t back inside its own braces. The vector fBm builds its contribution through three more temporaries. The scalar sums wrap each operand in (float) casts, often twice, for example ((float)(((float)basis.Invoke (current)) + ((float)offset))). The warp closure aliases the vectorNoise field into a local noise before invoking it once. None of this changes what is computed. It just makes the formulas hard to see and hard to review against the example comments.

I want to collapse each of these into one direct expression: lengthSquared = Dot(p, p), current = current * lacunarity, sum = sum + basis.Invoke(current) * exp[octave], and the signal and value updates written as plain products and sums. The vector fBm can use the same shape as the scalar one, because it already relied on Vector * float and Vector + Vector through its temporaries. Operator precedence gives the same grouping the temporaries enforced, with multiplication before addition. I also want to drop the final (float) casts on return values that are already float.

Ordering is the main risk, and the comments say so. In fBm and the other sums, sampling happens before scaling, so the first octave sees the unscaled point. In the ridged multifractal, scaling comes first, then the weight is computed from the previous signal, and only then is signal overwritten. The hybrid multifractal keeps weight clamped to 1 before computing the new signal, then updates value before weight. I keep every statement in its existing position and move the comments onto the simplified lines. I do not rewrite the loops as foreach or hoist lacunarity powers. That would be a tidier rewrite, but it changes the order of float operations and risks small differences in output.

There is one subtlety with the casts. In C#, an explicit (float) on a float expression is the documented way to force narrowing if the runtime evaluates intermediates at higher precision. On current runtimes, float arithmetic is probably done in single precision, so removing the casts should not change results. Still, this is the one place the cleanup could in principle affect bits. It is worth confirming that the targets in use do not keep extended precision. The sqrt path keeps its explicit double widening and float narrowing, because that conversion is real.

Reading vectorNoise directly instead of through the noise local reads the same field once per call, so behaviour is identical. Nothing outside these bodies needs to change. The constructors, fields and signatures stay as they are. Callers elsewhere in the project should be unaffected, though a quick search for anything depending on these classes' internals costs little.

Tests should pin down exact outputs before and after the cleanup. Norm and squared norm on a few vectors, including the zero vector. fBm with exp = [1, 0.5] and lacunarity 2, checking that the result equals basis(p) + 0.5 · basis(2p). The vector fBm with the same setup. The ridged case where offset 1 and a zero basis give a weight clamped to 1 with gain 2. The hybrid example where 0.8 then 0.5 yields a value increase of 0.4 and a weight of 0.4. A multiplicative case where a zero signal makes the whole product zero. A warp test that shows basis being sampled at point plus distortion times vectorNoise(point + (0.5, 0.5)). Comparing results bit for bit against values captured from the current code would be ideal.